When a second game is created in the same process, such as in a test run or a harness that replays several sessions, it inherits leftover state from the previous one. The game's static fields keep whatever values the last session left in them. Each new game should start as if the program had just been launched, so that sessions are independent and results reproducible.

The constructor already calls Engine.Reset and the Reset methods of the platform shims (Admob, AppStore, Facebook, GameCenter, IOSUtils, Tapjoy). It does nothing for the game's own classes, and those keep plenty of mutable static fields. Adding a hand-written reset to each class would be fragile and easy to miss when new statics appear. Instead I'll use reflection. On the first construction I snapshot every static field in the assembly that contains GlobalState. I skip types with open generic parameters, const fields and readonly fields, because those cannot or need not be restored. On later constructions I write the snapshot back. The call has to come after Engine.Reset and before Levels.Register, so registration happens against the fresh state.

The snapshot has to hold copies of mutable containers, or the game would mutate the saved list or dictionary itself. Arrays are cloned. Other ICollections are rebuilt through a constructor that takes the original, which works for List and Dictionary. It would probably throw for a collection type that has no such constructor, so that still needs a look. The copies are shallow, so mutable objects held inside a container are still shared. A test should create two games in sequence, change a static list and a scalar in the first, and check that the second sees the original values.